The account opening and welcome letter screen does not build. Its normal/advanced slider switch hooks a confirmation-close handler through a field that nothing declares, and the screen also relies on a check box member that the class does not define. Other report screens have similar gaps against the shared client, RTA and list controls. The screen should compile again, and the slider switch should keep working: a confirmation appears, and the client search or the client-to-exclude list is cleared only after the dialog closes.

Right now the slider switch stores a lambda in a field with an unclear name and subscribes it to MyMessageHelper.Closed. That happens in two branches. The first fires when any of CTOCLIENTID, CFROMCLIENTID, CTOCLIENTNAME or CFROMCLIENTNAME is non-blank, and its handler calls GetClientListNormalAll. The second fires when cb98afcfa4288fbafe3856a0a7c891f51 has items, and its handler calls ClearClientToExclude. Each branch then shows a confirmation and returns. The field it assigns is not declared in this class, so the screen fails to compile. The fix that fits the code is to point both branches at the handler field the screen already uses for this purpose, reportLoadedHandler. That beats declaring yet another field with an opaque name, because the two branches then share one recognisable slot. I will probably need to check that reportLoadedHandler is declared in another part of this partial class with a delegate type that matches MyMessageHelper.Closed.

The screen also refers to a CheckEdit member that is missing, so I will declare it on the class as a DevExpress.Xpf.Editors.CheckEdit. The shared controls need work too. ClientDetails, NewClientDetails, NewRTADetails and OtherListControl are gaining the properties and method names the report screens call. Those methods forward to FilteredClients, ActualRTAs, SetColumnAlias, SetFieldNames and ClearAll, so this screen's references to them should now resolve.

One edge case is that the handler is added to Closed each time and is not visibly removed. Repeated toggles could therefore stack subscriptions, which still needs a look. A test should confirm that the screen builds. It should also check that switching sliders with client criteria filled shows the confirmation and calls GetClientListNormalAll only after the dialog closes. The same goes for the exclusion-list branch and ClearClientToExclude.